The client no longer builds against the current sim. Several enum members and type names it references were renamed or moved in the sim libraries. One example is the structure activity for factories. Another is the `PlanEnd` name, which now exists in more than one namespace. The client code needs to follow the new names so it compiles and behaves as before.

In this file, the roster decoder casts a byte to `PlanEnd` for a resting ship. The structure event tracker counts a finished structure as a factory when `StructureCatalog.ActivityOf` returns `StructureActivity.Fabrication`. Both break now. The member `Fabrication` is gone, and the sim now calls that activity `Producing`. A `PlanEnd` also now lives in `ManKind.Sim.Units`, and I need to check whether the bare name in the roster code still resolves to the space one or has become ambiguous. The ship roster is space data, so I fully qualify it as `ManKind.Sim.Space.PlanEnd`. That keeps it readable and avoids a file-wide alias that could mislead the structure code further down. Elsewhere the unit-plan text code goes the other way and aliases `PlanEnd` to the units version.

Other files need the same kind of renames: `Supplying`, `HeavyGenerator`, `CommandCore`, `Unpowered`/`Disabled`, the new `PlanOp` names, and the hull kinds. The decoded byte value for the ship end is unchanged, so the wire format stays the same. A test should round-trip a resting ship and check that its end value survives. It should also check that a finished producing structure is added to the factory list.